The converted version of the house in the scenes only contains the two small bedrooms that the back room splits into. The other rooms, including the hallway and the upstairs room, are missing, so the converted layout is not a whole house. It should be the same house with just the back room split in two, and the hallway should still count as a hallway.

Right now `ConversionRooms` lists only two rectangles: the halves of the back room at 1,5 and 3,5, each 2 wide and 3 long. The scene builder turns each one into a room with `S.None` and `ConversionInfo.Conversions.Bedroom`. Nothing else from `MainRooms` carries into the converted layout. `RoomCount` is 10, which is the five main rooms plus carport, garage and deck plus those two. Anything that plays through the conversion therefore sees only two rooms. I expect the new job tests to walk through that flow.

I'll define the converted house by reusing the `MainRooms` entries, not copying their coordinates, so the two layouts can't drift apart. The list is: the two front rooms, the two halves in place of the back room, the hallway, and the upstairs room. Because these are the same array references, the builder can tell the hallway apart with a reference comparison against `MainRooms[HallwayIndex]` and give it `S.Hallway`. The other entries keep `S.None`. That makes six conversion rooms, so `RoomCount` goes from 10 to 14. Whatever sizes itself from `RoomCount` probably needs a check that 14 fits. A test should load the converted house and confirm the room count and that exactly one room is a hallway.